In this file the many methods that read rows into an ArrayList all use the same throwaway loop variable, `_v`, whatever they are loading: account types, accounts, contacts, opportunities, products, activities, cost types, industries and so on. When reading or debugging one of these loops, you can't tell from the variable what it holds without looking back at the declaration. I'd like each loop's local to be named after the entity it carries, matching the descriptive naming going in across the CRM data classes. Behaviour must stay exactly the same: same queries, same null filtering, same returned lists.

Each of these list-building methods follows the same pattern. It executes a command into a SqlDataReader named `_dr`, and while `_dr.Read()` returns true it calls the matching Get…FromDataReader helper. It stores the result in a local called `_v`, adds it to `_list` only when it is not null, and closes the reader after the loop. The pattern repeats for AccountType, Account, Contact, Opportunity, OpportunityState, ActivityType, ActivityState, OpportunityType, OpportunityRate, OrderStatus, ProductType, Product, Activity, CostType and Industry. Several entities, notably Opportunity, Account and Contact, appear in more than one method.

Nothing here is broken at runtime. The issue is readability. `_v` says nothing, and because the loops are nearly identical, the entity type declared on the same line is the only clue to which loop you are in. This file looks like part of a wider naming cleanup. Other CRM data classes are getting names like theOppResult, SecurityID, sql, theCostTypes and theIndustries in place of theResult1, contactids, profileSql and array1. So the goal is consistency with that direction, not a fix.

I'll name each local after its type with the file's existing underscore prefix: `_Account`, `_Contact`, `_Opportunity`, `_CostType` and so on. That keeps the local-variable convention already used for `_dr`, `_cmd` and `_list`. It also stops the local from reading as the type itself, which a bare `Account` would, and which the compiler would accept but which is confusing to read. Another option would be the `the…` prefix used in neighbouring files, such as theCostType. I prefer to stay with this file's underscore style rather than mix two conventions inside one class. Collapsing the loops into a shared generic helper would remove the duplication better, but it changes structure and risk, and that isn't what this task asks for.

The main edge case is a name collision. C# will not let a loop-body local reuse the name of a local or parameter in an enclosing scope of the same method. So for each method I need to check that nothing named `_Account`, `_Opportunity` and the like is already declared, as a parameter, an earlier local, or a field referenced in a way that would now be shadowed. The underscore prefix makes this unlikely, but the compiler is the real check, so I'll build after the edit. I also have to rename every use in each loop: the declaration, the null test and the `_list.Add` call. Any missed use would be a compile error rather than a silent bug.

No callers are affected, because these are locals inside method bodies. Signatures, SQL text, parameters, the reader close and the return values all stay as they are. Nothing outside this file needs to change for this rename. The related renames in other classes are separate edits in the same sweep.

For tests, there is no new behaviour to cover. I would confirm that each affected method still returns the same list for a known dataset: every row the helper maps is included, in reader order, and rows where the Get…FromDataReader helper returns null are still skipped. A clean compile plus the existing data-access tests, if there are any, should be enough to show that the rename preserved behaviour.